The download-schema classes do not build against XmlLib. They refer to enum members by names that do not match what the library provides. This affects the element usage for optional child lists, the XML type of the progress-text enumeration attribute, and the hexBinary member of the readable-hex-binary union. The import/export schema files have the same problem, each with its own spelling. The schema classes should build cleanly against the library and keep their current behaviour: the same optional children, the same enumeration handling, and data assignments still switching the union to hexBinary.

This file holds the schema wrapper classes for the download schema. The code depends on a handful of XmlLib enums. `XmlAttribProgressTextEnum` passes an `XmlType` to its base constructor. `ResultType` and the While type build their child lists (`ErrorCodeTypeList`, `ResultContainerTypeList`, `TimeoutActionTypeList`) with an `XmlElementUsage`. The data setter writes to `Attributes.Value.TypeOfUnion` on the readable-hex-binary attribute. Each of these uses a member name that does not fit the library's convention: `XmlType.XmlLib_XmlAttribProgressTextEnum`, `XmlElementUsage.optional` and `UnionType.hexBinary`.

The cause is drift in naming across the generated schema code. The import/export files use `OPTIONAL`, `Optional` and `ENUMERATED` for the same concepts. Those are being brought onto `xuOptional` and `xtEnumeration`, the prefixed names the library uses. This file has to follow the same spelling or it will not compile. The progress-text case looks like more than a casing slip. `XmlLib_XmlAttribProgressTextEnum` reads like a class name, not an `XmlType` member, so its intent is unclear. The other enumeration attributes all pass the enumeration type, so `xtEnumeration` is the value that fits the attribute's role.

One alternative would be to add alias members to the XmlLib enums so each old spelling still resolves. I don't want that. It would write several spellings of one idea into the library's public surface, and the next generated file would pick a different one again. Making every schema file use the library's own names keeps one source of truth and leaves the library alone.

Behaviour should not move. The child lists keep the same minOccurs and maxOccurs arguments (1 and 1). They keep the same order in `_alElementList`: ErrorCode before ResultContainer, and the While choice list before TimeoutAction. The comments that rely on that order stay true. The progress-text attribute still falls back to `LoadingData` when the default is empty, because only the type tag passed to the base changes. The data setter still forces the union to hex binary after every assignment; only the member is spelled `HexBinary`. I should check whether `UnionType` has any other members spelled in lower case that are used elsewhere. I should also check whether any switch statements in XmlLib or the serializer key on the enumeration `XmlType` in a way that treats this attribute differently now.

Other parts of the project also need to change, and they already are: the import/export schema files get the same normalisation of usage and type names. A few of them also drop redundant `XmlLib.` qualifiers and a stale using directive. Beyond those, I still need to search the rest of the download-schema sources for leftover `optional`, `OPTIONAL`, `Optional`, `ENUMERATED` or lower-case union member references. A partial rename would simply fail in the next file the compiler reaches.

Tests should first pin down that the project builds. Then they should check behaviour. A freshly built `ResultType` should report its ErrorCode and ResultContainer lists as optional. A While element should report its TimeoutAction list as optional and allow at most one entry. Assigning data to the readable hex-binary value should leave `TypeOfUnion` at `HexBinary` even if the value was first read as a different union member. The progress-text attribute, built with an empty default, should read back `LoadingData` and carry the enumeration XML type. A round trip that loads and saves a small document with these elements would catch any change in how child elements are ordered.